When the signature is sent with "Kaydet ve Gönder" and the request itself fails, for example because the server cannot be reached, the user gets no message. The page simply stays as it is, or the failure goes unnoticed. A rejected response from the server already shows a "Hata" alert. A failed connection should also show a "Hata" alert saying the signature could not be sent, with the reason. The drawing should stay on the page so the user can try again. This matters because a field user needs to know the signature did not arrive.

At present SendSignatureToApi builds an HttpClient, serializes the ImzaModel to JSON and posts it to AddImza on APIURL, with the user, licence and company in the query string. It then looks at IsSuccessStatusCode. On success it shows "İmza başarıyla gönderildi." and pops the page. On any other status it shows "İmza gönderilirken bir hata oluştu." That covers a server that answers. When no server answers at all, such as a refused connection, a bad host or a timeout, PostAsync throws. Nothing in the method catches that, so the exception escapes the async Task and the user never sees an alert. The page does stay open, but nobody is told why.

The fix is to wrap the whole body in a try/catch, including the handler and client setup and the serialization. The catch shows a "Hata" alert with "İmza gönderilemedi: " followed by the exception message. I keep this separate from the non-success-status message, so the user can tell "the server refused it" apart from "we never reached the server". The catch does not call PopAsync, so the drawing stays and a retry works the same way it does after a bad status. I could catch only HttpRequestException, but serialization or URL building could fail too. A general catch is simpler and means the user always gets some feedback. Putting the exception message in the alert helps with support questions.

The payment test should pin this down. Point ApiSettingsPage.APIURL at a local port where nothing listens, tap "Kaydet ve Gönder", and expect an alert that starts with "Hata | İmza gönderilemedi". Answer it, put the real URL back, and tap again. That second send should succeed and the saved Imza should be checked. This shows the page survived the failure and the signature was still there to send.